Lua engine scripts can't read a Phoenix setting stored as a long or a float. Indexing Phoenix with such a key throws, and the error is logged with the key. Scripts should get these values back as numbers, the same way they get Int32 settings.

In GetPhoenix, when the value for the key at stack slot 1 is not a string, bool or Int32, the code casts it straight to Double. That works only for a boxed double. A cast from object has to match the boxed type exactly, so a boxed long (like 7L) or a float throws an invalid-cast error. The doc comment even says so. A null value throws as well. The fix is to call Convert.ToDouble on the value instead of unboxing it. That handles every IConvertible numeric type in one place and avoids a branch for each type. A null no longer throws (Convert.ToDouble(object) returns 0 for null, so that path still needs a look), and a value that cannot be converted still throws and gets logged.

I'll change the doc comment to say that values are converted, not unboxed. A test should add a long setting, for example G.ChanLong set to 7L. It should then read it through a Lua function in EngineLua and check that the result is exactly 7.0.